Several COM class declarations in the LTMMLib namespace wrap their attribute lists (Guid, ClassInterface, ComImport, and in one case TypeLibType) in #pragma warning disable/restore 1591 directives placed inside the attribute brackets. This is noisy and odd, since 1591 is about missing XML documentation, which the attributes themselves don't cause. The attribute lists should read as plain attribute declarations, with warning handling done somewhere sensible and builds still clean.

Today ltmmWMMutualExclusionClass, ltmmWMProfileClass, ltmmWMProfileManagerClass and ltmmWMStreamConfigClass each carry a disable 1591 directive and a matching restore inside their attribute section, right before the public class line. Warning 1591 is "missing XML comment for publicly visible type or member". The warning for the class is reported at the declaration itself, which sits after the restore. So I doubt these pragmas suppress anything; they mostly clutter the attribute lists. Putting preprocessor lines inside attribute brackets is legal, but it reads badly and invites copy-paste drift. The stray tabs before Guid on ltmmWMProfileManagerClass show that already.

The fix is to drop the pragmas from every attribute block and leave the attribute contents unchanged: same GUIDs, same ClassInterfaceType.None, same TypeLibTypeFlags.FCanCreate, same ComImport. If 1591 noise is still unwanted, the better place to handle it is a pragma at file scope or a NoWarn setting in the project. Other files probably use the same pattern, so they need the same cleanup and a quick search. No behaviour should change. The test is that the project still builds, the COM classes keep their GUIDs and ComImport, and the warning count for 1591 doesn't go up unexpectedly.